The PSG RF source driver builds its SCPI commands and parses instrument replies using the machine's current culture. Under a locale that writes decimals with a comma, a value such as 2400.5 goes to the instrument as "2400,5". Replies like "0.25" are also misread or fail to convert. This breaks AM, PM, I/Q adjustment, ARB and frequency/power settings on test stations set to European locales. Numbers sent to and read from the instrument must always use the period decimal format, whatever the host's regional settings are.

Today every numeric property in this driver works the same way. The setters, such as the AM linear and exponential depth, the AM internal frequency and the I/Q origin offset, send `":AM:DEPTH:LIN " + value.ToString()`. The getters call `System.Convert.ToDouble(readStr)` on whatever `common.ReadDevice` returned. Both calls pick up `CultureInfo.CurrentCulture`. The comment above the linear-depth setter already admits that a comma-decimal culture changes the command text. So the problem is known; it just was never fixed. SCPI instruments always speak period-decimal, so the driver is only correct on hosts whose culture happens to match.

The cause is simply the implicit culture in `double.ToString()` and `Convert.ToDouble(string)`. The fix is to pass `CultureInfo.InvariantCulture` to each of these calls and to add `using System.Globalization` at the top of the file. One alternative is to set `Thread.CurrentThread.CurrentCulture` to invariant somewhere in the driver or in `common`. I don't want that: it would leak into the caller's UI formatting and logging. It would also depend on which thread calls the driver. Another option is a helper on `common` that formats and parses numbers. That would be tidier, but it touches the shared interface, and explicit per-call-site arguments are easy to review and grep. So I'll be explicit at each site.

The combined setter that writes the AM rate and depth in one go needs the same treatment. It sends `AMRateWrite.ToString()` with a Hz unit, and it sends `AMDepthWrite.ToString()` in both the EXP and LIN branches of the switch. Once the fix is in, the old comment about current-culture formatting on the linear-depth setter is no longer true, so I'll drop it. The other explanatory comments about unit suffixes such as Hz and % still describe the behaviour correctly and can stay.

There are a few edge cases. Invariant `ToString()` on a double still uses the round-trip "R"-like default, so large or tiny values may come out as "1E-05". SCPI accepts exponent notation, so that is fine and unchanged from before, apart from the decimal separator. Replies can carry exponents like "+2.40000000000E+009", and invariant `Convert.ToDouble` handles the leading sign and the exponent. Trailing newlines from `ReadDevice` were presumably handled before. I'm not changing that behaviour, but it deserves a glance if any getter trims differently. Negative values such as power levels in dBm keep their "-" sign under invariant culture.

This has to be applied across the whole driver, not just this file. The frequency, power and PM rate/deviation setters, the I/Q QOFF/GAIN/QSKEW properties, and the ARB trigger delay and symbol rate all follow the same pattern, and each needs the using directive and the invariant arguments. I should grep the remaining partial class files for bare `ToString()` on doubles and bare `Convert.ToDouble(` so none are missed. Any `string.Format` or interpolation building commands probably needs the same check.

A test should run under a comma culture, such as de-DE set on the current thread. It should set a fractional value like 2400.5 or 0.25 through a mocked `common`, and assert that the written command contains "2400.5" or "0.25" with the right suffix. It should also feed back replies like "0.25" and "+1.5E+01" and assert that the parsed doubles are exact. Running the same assertions under en-US confirms nothing regressed for the common case.